The serial-port handling code in the main terminal form is hard to read and maintain. It uses static LINQ calls with explicit type arguments, `global::` prefixed usings, fully qualified System.Management and System.Windows.Forms type names even though those namespaces are already imported, a redundant copy of a boolean, a throwaway lambda variable, and a multi-line thread start. I want this code cleaned up into ordinary idiomatic C# so it is easier to follow and change later. The port refresh logic, USB-removal handling and log file dialogs must behave exactly as they do today.

The form's port-refresh logic compares the previous port list with `SerialPort.GetPortNames()` in both directions using `Enumerable.Except` and `Enumerable.Count`. If either set difference is non-empty, it rebuilds an ordered list through `OrderedPortNames`. It then picks a selection: the current one while the port is open and still present, otherwise the newest added port, then the current selection, then the last port. All of this is written as static `Enumerable.X<T>(...)` calls with spelled-out generic arguments. A `Func<string,string>` local serves only as the OrderBy key, and `flag` is copied into `flag2` just so it can be tested. None of that changes behaviour; it only buries the intent.

I plan to rewrite these as extension-method calls: `PreviousPortNames.Except(portNames).Count()`, `portNames.Contains(CurrentSelection)`, `portNames.LastOrDefault()`, and a single chain `GetPortNames().Except(PreviousPortNames).OrderBy(n => n).LastOrDefault()`. This is the same overload resolution the static calls already reach, so results and evaluation order stay as they are. I am keeping `Count() <= 0` and `Count() > 0` exactly as written rather than switching to `Any()`. `Any()` would be equivalent, but leaving the comparisons alone keeps this a pure readability pass that is trivial to check. `flag2` goes away and the `if` tests `flag` directly.

In `OrderedPortNames` I pass `sortKey.Number` as a method group to `OrderBy`. The explicit `new Func<string,int>(...)` wrapper isn't needed because the compiler infers the delegate type. The `fwterm.` qualifier on `PortSortKey` is also redundant inside the class. `RefreshComPortList()` switches to `Items.Cast<string>()`. `Items` is an ObjectCollection, so the non-generic `Cast` extension still applies, and it keeps throwing if a non-string item ever appears, just as it does now.

The using block currently says `global::System...`. I am dropping the `global::` alias. It only matters if something named `System` shadows the root namespace inside `wTerm`, and I should check the project for a nested `wTerm.System` before relying on that. Once plain usings are in place, the fully qualified `System.Management.ManagementScope`, `WqlEventQuery`, `ManagementEventWatcher`, `EventArrivedEventHandler` and `EventArrivedEventArgs` can lose their prefixes, and so can `MessageBoxButtons`, `MessageBoxIcon` and the three `DialogResult.OK` comparisons in the PS, RT and raw RDS save dialogs. One catch with `DialogResult`: a Form has a `DialogResult` property, so inside the class the bare name could resolve to the property. C# handles this "Color Color" case by letting member access on the name bind to the type when the property's type has the same name, so `DialogResult.OK` still binds to the enum member.

In `USBRemoved`, `new Thread(CloseSerialOnExit).Start()` replaces the named `ThreadStart` local. That relies on method-group conversion, and because `CloseSerialOnExit` is parameterless it resolves to `ThreadStart` rather than `ParameterizedThreadStart`. The MessageBox text and caption stay unchanged.

No other files need touching. A test that drives the refresh overload taking previous names, current selection and open flag should pin down the selection rules. When the port is open and its name is still listed, it stays selected. A newly added port wins when the port is closed. With no change in the port list the result is null. Beyond that, a build plus a manual check that unplugging a USB adapter still raises the message and closes the port is enough.